The GunControl form no longer builds against the updated Talvevex library, whose namespace and member names have changed. The form needs to compile cleanly again, with each of its members declared exactly once across its partial class files, so the application keeps working unchanged.

The form's partial-class file holds a block of member declarations at the top: the ShortDelayMs and LongInterval constants, selectedIndex, the armPanel ToolStringControl, the depth, interval and blink timers, the skipSwitchMenuItem and attachNeckMenuItem items, and a static ActiveString property read from ControlFire.Instance.ActiveString. Further down, just before Dispose, it also declares the designer-style components container. The code still uses these members, for example skipSwitchMenuItem in ConfigureMenu and armPanel in the state handling. So I am removing this copy of the declarations rather than dropping the members. They probably belong in another part of the partial class, and a second copy there would be a duplicate-definition error. ActiveString also depends on the old ControlFire singleton, which is probably affected by the rename to Talvevex.CFSoftware.

Alongside this, the other GunControl files switch their using directives to CFSoftware and move to the renamed members: ResetConnection and IsConnected, LogMessage, TryCalibrate, GetPanelDataSnapshot, the PowerOn property on armPanel, and Program.ControlFire.AppSettings. I still need to confirm that every removed field, including components, which Dispose probably uses, is declared exactly once, and that nothing still reads ActiveString. The real test is a clean build, then a quick run of the arm, timer and menu paths.